A "run now" request can start a new scheduling pass for a flow while an earlier pass, from the timer or from a previous run-now, is still working. The two passes then run the same agents side by side. A run-now issued during a busy pass should wait for that pass to finish and then run, not overlap it and not be dropped.

In `FlowSubscriptionInstance.timer_Elapsed`, the timer stays stopped for the whole pass, and the `finally` block re-arms it with `Start()`. That stops the timer from overlapping itself. A RunNow probably triggers the same pass directly, outside the timer, so nothing stops it from running alongside a timer pass or another RunNow. I could keep a busy flag and skip the call, but then the requested run would be lost. What I want is for the second pass to block until the first one ends. So I'll add a private `passLock` object, take it with `Monitor.Enter` before the `try`, and release it in the `finally` after `Start()`. That way every pass, whatever its source, runs one at a time. Monitor is reentrant on the same thread, which avoids self-deadlock if a pass ever calls back into itself.

The test needs a pass that is truly stuck. I'll hold `LOCK TABLES sr_audit WRITE` on a separate non-pooled connection, so the audit cleaner blocks. Disposing that connection then really closes it and releases the table. The first RunNow should record one agent status row, because the other agent finishes. A second RunNow should record nothing within 3 seconds, since it waits on the lock. Once the table lock is released, both status rows should appear.